After the reveal, the cookie counters keep whatever the learner's drops left them at. They then disagree with the seven and nine cookies now on screen. The counters should match the revealed state, so what the activity tracks is what the learner sees.

Today the reveal path sets each of the nine cookies2 sprites to the cookie image, and it probably does the same for the first group. It disables submitButton and trims the grid. It leaves cookiesNumber1 and cookiesNumber2 alone. OnButtonSubmit counts only the exact pair 7 and 9 as correct, and its comment says both counters come solely from the drop callbacks. So after a reveal the displayed cookies and the tracked counts drift apart. Any drop handling that reads the counters then starts from stale values.

I could make OnButtonSubmit count sprites instead. That would split the logic between two sources, though, while the drop callbacks already maintain the counters. So I'll set cookiesNumber1 to 7 and cookiesNumber2 to 9 in the reveal, keep submit disabled, and rewrite the OnButtonSubmit comment so it no longer says revealed sprites don't count. Activity 2003 gets the same fix with its own counts. How drops behave past the revealed counts still needs a look. A test should pin down that after reveal the counters equal 7 and 9 and submit stays disabled.